When an achievement is earned, the only outward effects today are a log line, a save and the on-screen unlock notification. Nothing else in the game hears about it. Other parts, such as analytics or tests, need to react to each unlock, so the achievement ID should be announced where other code can listen for it.

Right now the unlock coroutine logs the localised name and ID, calls SaveAchievements, and then waits on _notifications.DisplayUnlock. Nothing else can observe the unlock except by polling saved state or parsing logs. The game already has a PubSubService that publishes on LoveLetterChannels. The cleanest approach is to inject it here the same way as the other services and publish an AchievementUnlockMessage that carries achievement.achievementID on a dedicated LLC_Achievement channel.

I'll publish right after the save and before the notification coroutine, so listeners hear about it at once and not only after the animation ends. The channel constant and the message type have to exist alongside the other channels, and that still needs a look. Subscribers such as analytics would probably hook in elsewhere. A test should earn an achievement and check that one message with the matching ID arrives on that channel before the notification has finished showing.